A face's existence check reports the opposite of the truth: a fully loaded face says it does not exist and an empty one says it does. Also, copying an empty face the way Paste does seems to leave the copy marked as changed. Both behaviours need test coverage.

The face-editor property I will assert on as Exist returns false when all three images are loaded and true otherwise, which is backwards. I am inverting that getter, and the load test should now assert Exist is true for every face it checks and false for face 2202, next to the existing zero-length and null-image checks. The restore step in the serialized face only checks that the byte count equals width × height × depth / 8. For an empty image the depth is probably zero, so 0 equals 0 and GetBitmap runs on nothing. Adding a Length > 0 guard is more direct than special-casing the depth.

In the paste test, I want to assert that the copy built by s11SerializedFace for 2200 has IsChanged false before ReplaceFace runs. That shows no image was restored into it. The later assertions on ReplaceFace, AllChanged and SaveFile stay as they are.